The summary screen in CarGameMiniGame still casts mSummary_star_cnt to int in both places it reads it, once the field itself holds an int. These casts are now redundant noise. Drop them so the medal count reads cleanly, with no change in behaviour.

In both summary-handling branches of CarGameMiniGame, medalCount is taken from mSummary_star_cnt through an explicit int cast. The comment in the first branch says the count comes from EnterGame and not from args, so the value is already in the field. The field is probably declared as an int, which makes the cast a no-op that only suggests the type is something else. I remove the cast in both spots instead of changing how medalCount is computed, because the goal is tidiness and not different behaviour.

If the field were a float or a long, dropping the cast would fail to compile, since C# has no implicit conversion from either to int. So I need to check its declaration and whatever assigns it, probably in EnterGame or some other file, before relying on this. The value passed on as medalCount stays the same. A test only needs to confirm that the summary shows the same medal count as before.